The Google Play Games tray icon module is out of step with the services it calls. The menu-item helper no longer takes an image-handler flag. The reinstall-games dialog, client start, signals collection and the accounts state lookup have all changed their signatures. The tray icon needs to follow these APIs again so the project builds and every menu entry behaves as before: launching apps, navigation, settings, feedback, debug items, reinstall, starting the client, collecting signals and showing auth state. Without this, the tray icon cannot ship alongside the updated services.

Today `TrayIconModule` builds its menu by calling `CreateAndAddMenuItem`, and passes `wrapActionWithMenuImageHandler` on most items. That covers the app shortcuts, Home, Library, Settings, Edit Settings, the page file setting, Send Feedback, the phenotype refresh and the experiment flags debug entry. The gamer tag item passes false. A few items, like Show Build Info and the Internal Settings submenu, already omit the flag. The helper no longer accepts that parameter, so every call site has to drop it. I am keeping the titles and actions exactly as they are. Whether items still get the image-handling behaviour is now up to the helper itself, and I should look at how the base class decides that.

Several other calls target signatures that have changed. `ShowReinstallGamesDialogAsync` used to take `allowSkip: true`. It now takes an `isRepairFlow` flag. The tray entry is the user-initiated reinstall, not a repair, so I pass `isRepairFlow: false`. I still need to read the dialog manager to confirm that this gives the skippable flavour the old `allowSkip: true` gave. `StartClientAsync` moved from `waitForMainWindowVisible` to `isUserRequested`. A tray click is a user request, so I pass true. Whether the client still waits for its main window is now the client module's decision, and that is probably fine for a fire-and-forget menu action.

Signals collection now wants a request identifier and a request type. A fresh `Guid.NewGuid().ToString()` per click gives each manual collection a distinct id. I use `Google.Hpe.Signals.V1.RequestType.Active` because the user asked for it explicitly. I write the type fully qualified instead of adding a using, so I don't pull another V1 namespace into this file. The accounts module now exposes its state through `AccountsState`, so `ShowAuthStateAsync` goes through that. After that change the `Google.Hpe.Service.Accounts.V1` using is probably no longer needed, and I'll drop it if the build agrees.

Two structural tweaks come with this. The class becomes `partial`, presumably because another part of it lives in a separate file in this same change set. I need to make sure the modifiers and base list agree across the parts. `WhenActive(...).AsyncCall(OperateModuleAsync)` passes a method group. With the reworked signatures that conversion probably no longer resolves cleanly, maybe because of an overload or a delegate shape mismatch. An explicit `(a, i, ct) => OperateModuleAsync(a, i, ct)` lambda pins the right overload. I prefer that to renaming the method or adding a cast, because it changes nothing about what runs.

For edge cases, the gamer tag item must still have no action and must still appear only when `_foregroundGamerTag` is non-empty. The page file item must still depend on the flag, on known page file state, and on `IsAutomaticManagedPageFile` being false. The signals dialog has to cope with both outcomes of the collection. The signals result type now offers a return code, a message and JSON output, which may make the dialog text easier to build. I'll check what the current dialog body reads from `res`.

Tests should check four things. Each navigation and app entry still invokes its action when clicked. The reinstall path calls the dialog manager with `isRepairFlow` false. The client start is flagged as user-requested. The signals call carries a non-empty id and the Active request type, with a different id on each click. A test for the auth state text should check that it still reports the account count.